Several methods in the namespace Control.DORREVIK declare local strings that are never read or written afterwards: SQLfield in the import and export SQL builders, and temptype next to the CONDITION lookups. They trigger compiler warnings and mislead readers into looking for a use that does not exist. Remove this dead clutter without changing how any SQL is generated.

Each of these methods builds SQL from file-format settings. The import-side builder and the two export builders that use FILEEXPORT + "DB" each declare SQLfield as an empty string. Three other methods read the CONDITION format value, default it to "1=1", and declare temptype right beside it. As far as I can tell from each method body, neither variable is ever assigned again or read. So they probably produce the usual "assigned but its value is never used" warning, and they suggest some field-list or type logic that is not actually there.

The fix is to delete those declarations and nothing else. I am leaving the nearby locals alone, including temp, SQLCmd2, fieldname, condata, value, numberflag and formatstr, because they may well be used further down and I am only cutting the ones I have checked. Before deleting each one, I need to search its whole method body to make sure there is no late use and no same-named variable in a nested scope that the declaration was shadowing. The project should build with fewer warnings. A test, or a before-and-after comparison, should confirm that the generated SQL strings stay byte-identical for some representative import and export formats, including one with an empty CONDITION.